The StoreList UI code carries dead and roundabout bits. There is an unused local copy of the index in the buy button's click handler, and CalculateListHeight builds its result through throwaway variables. Tidy these up so the code is easier to read, without changing any behavior.

In the buy button's listener, `curIndex` is assigned from `index` and never read. The lambda already calls `Purchaser.Instance.BuyProduct(index)` directly, and the comment above it says this is intended: each button buys the product at the position it had when it was created. Dropping the unused local keeps that intent. I am not switching the call over to `curIndex`, because the comment describes capturing `index` itself.

`CalculateListHeight` seeds `height` and `itemCount` with zero, adds the active-item count to zero, and then assigns and returns `height`. I can compute `itemCount` straight from `storeItems.Values.Count(...)` and return the expression `(itemHeight + StoreListLayout.spacing) * itemCount + StoreListLayout.padding.top`. The formula and the 820 example in the comment stay the same. A check should confirm the returned height is unchanged, for example 820 for five active items with spacing 12 and top padding 20, and 20 with no active items.